Government nuclear missiles that hit a loyal Moon colony do nothing. The colony's population and intimacy should drop when one strikes, as they are meant to. The same name-based checks on other planets, and the asteroid mine's transport check, seem to fail the same way, so that damage and mine-building never happen.

Ctrl_Moon_GR's trigger handler damages the colony only when the colliding object has the "Rocket" tag, signal_IsRebel is 0, and the object's name is exactly one of the plain prefab names such as "NuclearMissile_GR" or "NuclearMissileGuidedToMoon_GR". The missiles are probably spawned at runtime with Instantiate. Unity then appends "(Clone)" to the instance name, so the equality check never matches and the 5% population and 70% intimacy losses never apply. The new transport tests already look up "TransportRocket_GR(Clone)", which supports this.

I could strip the suffix or match on the prefix with StartsWith. The least invasive fix that keeps the comparisons exact is to compare against the "(Clone)" names. One caveat: a missile placed directly in a scene, not spawned, would no longer match, which is probably fine. The same check needs the same change in Mars, Venus and Mercury, and in the asteroid mine's TransportRocket_GR check. A test should fire a government nuke at a loyal Moon and confirm that population and intimacy fall. It should also confirm that a rebel colony takes no damage.